Several local variables in EntityBuilder have misleading names. The TentGenerator component fetched from the view object is called `_cloth`. The map object is an opaque `_mo`. The point passed as the house's entrance to the road path builder is called `_path`. Readers have to work out what each one really is. The names should say what the values are, and behaviour must stay exactly the same. This is part of a naming cleanup across the codebase.

In the ribbon visibility setter, EntityBuilder gets the TentGenerator from ViewObject, returns early if it is null, and then sets RibbonVisible. The local holding it is named `_cloth`, which hides that it is the tent generator. The class itself implements TentGenerator.ITent. Further down, for houses and administration buildings, the code reads the MapObject from the view's ComponentMapObjectData into `_mo`. It applies the nav area, then works out a position: the view position, plus either PreEntrancePosition or EntrancePosition when SpecifyEntrance is set. That vector goes to BuildPathForHouse as `_path`, but it is the entrance point, not a path. I rename these to `_tent`, `_mapObject` and `_entrance`.

This is a pure rename. The null checks, the ternary that prefers PreEntrancePosition when it is nonzero, and the coroutine call all keep their logic and argument order. I am leaving the underscore-prefixed local style alone rather than reformatting it, to keep the change narrow. The sibling classes (TentGenerator, YardUnit, DeliveryStation and others) get the same kind of renaming in this pass. All of these are locals or parameters, apart from DeliveryStation's private PlayCarBacEmptyAnimation method, so nothing outside their own class changes. No new test is needed. Compiling, and checking that the house path still starts from the same entrance, is enough.